In `AntiAddictionData.Init`, the local that decides the method's boolean result is called `flag`. That name says nothing about what a true result means, so callers and maintainers have to read every switch branch to work it out. Please give it a name that makes clear true means the error code was recognised and a description was built. Behaviour must stay exactly the same.

Right now `Init` declares `bool flag = false`, stores `msg` and `code` into `message` and `errorCode`, and then switches on the code. The playtime-limit, outside-allowed-hours, `BAN_PAY`, single-payment-limit and cumulative-payment-limit branches each fill in `describe` from a translated string and set `flag = true`. The `default` branch never sets it to true. The method returns `flag`. In practice it answers one question: did the code match one of the cases we know and build a description for? The name `flag` hides that. I want a name that reads as that answer, so I'll use `known`. The rest of the method's doc comment is probably worth a look too, so it can say the same thing.

This is a pure local rename. I'm changing the declaration, the five assignments and the return, and nothing else. The control flow, the format strings, the `protectConfig` lookups and the `default` path all stay as they are. The variable is local, so nothing outside the method can refer to it and no other file needs editing. I'm not reworking the method into early returns, because that would restructure every branch for what is only a clarity fix. For tests, it's enough to check that each handled constant still returns true and an unlisted code still returns false.